The folder templates command action still uses the old `FolderTemplateResultStatus` member names, `HierarchyItemNotFound` and `Successful`. Those names no longer match the renamed enum values, so the code does not build. It needs to use the current names. A missing hierarchy item must still yield no templates, and a successful read must still return the templates.

Today the switch on `result.Result.Status` has two cases. `HierarchyItemNotFound` returns an empty array. `Successful` returns `Templates?.ToArray()`, falling back to an empty array when the list is null. Any other status is an error that reports the site and hierarchy IDs. The status enum has been renamed: other callers now compare against `FolderTemplateResultStatus.Read` and `FolderTemplateResultStatus.NotFound`, and `ExportImport` treats exactly those two as acceptable. I map `HierarchyItemNotFound` to `NotFound` and `Successful` to `Read`. I keep the case bodies as they are so behaviour does not change.

One point still needs a check. Any status that used to reach the error branch may now share a name with `NotFound` or `Read`, or may have been merged into one of them. If so, it would change branch without warning, so I confirm the enum's member list. A test should pin down three things: `NotFound` gives an empty array, `Read` with null templates gives an empty array, and any other status goes to the error path.